Since the move from the Torlanor to the Gulliver namespaces, the model lookup helpers in the domain objects (switch, dimmer and device lookups by device look type, and the same-look-type model list) declare their parameter and return types as a partly qualified ModelInfo.ModelInfo, and the file still imports LDMDomainObjectFramework. That leaves the public signatures depending on how the compiler happens to resolve that name. I want these signatures to name the InfoObjects model type unambiguously, and I want stale imports cleaned out. The lookups should behave exactly as they do now.

Today the lookup methods GetSwitchForLookType, GetDimmerForLookType, GetAllModelInfosWithSameDeviceLookType, GetAllModelInfoForDeviceLookType and GetDevicesForDeviceLookType all type their results, and in one case their argument, as ModelInfo.ModelInfo. The file imports Belridor.Gulliver.InfoObjects.ModelInfo, and it also pulls in Belridor.Gulliver.Infrastructure.LDMDomainObjectFramework. The methods live in Belridor.Gulliver.DomainObjects. That means the leading ModelInfo in these signatures only means the InfoObjects namespace if nothing closer or nothing imported also answers to that name. The other namespace moves from Torlanor to Gulliver happening alongside this are probably what makes that resolution fragile. The LDM import is my main suspect for a competing ModelInfo, although I still need to confirm whether it contributes anything that clashes.

For the public and internal signatures, I'll spell out Belridor.Gulliver.InfoObjects.ModelInfo.ModelInfo in full. That covers the return types, the ReadOnlyCollection and List element types, and the deviceModelInfo parameter. These are the API surface that callers in other files bind to, so that is where ambiguity costs most. I also want to drop the LDMDomainObjectFramework import, assuming a build confirms nothing else in the file needs it. A using alias at the top would be shorter, but it adds a new name that every reader has to look up. It would also sit awkwardly beside the plain ModelInfo namespace import. Full qualification matches what the sibling ControlStationDeviceProcessorManager is also moving to for its modelInfo parameter in BuildSharedDto, so I'll stay consistent with that.

Method bodies still use the short form, for example the local list in GetAllModelInfoForDeviceLookType. Once the competing import is gone, those should resolve to the same type as the signatures. If the compiler still sees them as different types, the returns would fail to compile, so the build will show it. I'm not changing any logic. The switch and dimmer lookups still read only the first row and return null when there is no row or the ID is null. GetDevicesForDeviceLookType still skips rows with a null model ID and returns a read-only view. The same-look-type list still drops obsolete models except the one passed in.

Elsewhere, the files still declaring Torlanor namespaces or imports need moving to Gulliver: the OneLine devices, the shade auto-link handler, DynamicLed, the business rules and the AsBuilt DTOs. Unused imports such as ColorInfo, CoreInfrastructure, Batteries and ProjectInfo can go where they are dead. Each removal needs a compile check, because a stale import can be the only thing supplying an extension method.

The existing tests should keep passing unchanged. A focused test should check that each lookup returns an instance of the InfoObjects ModelInfo type. It should also pin down the null results when no row or a null ID comes back, and confirm that an obsolete input model is kept in the same-look-type list while other obsolete models are excluded.